The dispatcher in the Aai interface stub uses awkward, numbered local names. One example is `methodId0`, the raw integer that is read before it is cast to `FunctionID`. This makes the request routing harder to read. The names should say what each value is, and behavior should not change.

The dispatch method skips the module byte and then reads an int with `IntMarshaller.Decode`. It stores that int in `methodId0` and casts it to `FunctionID` as `methodId` for the switch. The default branch passes the raw int to `Dus.Fatal` in the "Unsupported method: " message. The trailing zero does not mean anything. It reads like the first entry in a series of method ids, which does not exist. I'll rename it to `methodAsInt`, which makes clear it is the untyped form of `methodId`. I'm keeping the separate integer rather than formatting the enum in the fatal message. For an unknown id the raw number is probably what's useful, and the text stays the same.

A related file uses the same numbered style in a foreach variable (`entry1`). That becomes `entry`. Both renames are local, so encoding, decoding and messages do not change. Existing round-trip tests are enough. A check that an unknown id still reports its number would also hold.